The procedure edit controller and several neighbouring Tendering controller and model files carry a lot of dead weight: using directives for namespaces nothing in the file touches, and protected view-element fields in ProcedureEditControllerGenerated that nothing assigns or reads. This clutter makes the files harder to read, hides which dependencies each class really has, and produces analyzer noise. I want these files trimmed to only the imports and members they actually use. Behaviour, page layout and the public surface that derived controllers rely on must stay exactly the same.

ProcedureEditControllerGenerated is an abstract partial class over ProcedureDocumentControllerBase of ProcedureEditModel. It declares a block of protected view-element fields for the object classification area: a table field, the row and cells around the sub-type-of-contract label and select, and the justification row. As far as I can tell, only the label _lblSubTypeOfContractGen, the select _selSubTypeOfContractSelected and the justification cells and label are wired up. The table field _fdsObjectClassificationTblObjectClassificationTable, the row _trRowSubTypeOfContract, its three cells and the row _trRowJustificationTypeOfContract are probably leftovers. The file also imports InputModels, FormElements, Generated.Tables, the Actors models and similar namespaces that none of its types seem to need.

Because the class is partial and abstract and the fields are protected, "unused in this file" is not enough. I still need to search the whole solution, including the other parts of the partial class and every controller that derives from it, for these six field names before I drop them. The label, select and justification cell fields stay because they are still referenced. For the using directives I rely on the compiler rather than a visual check. Dropping a namespace can quietly change which extension method or same-named type gets picked, so a clean build alone does not settle it; I also want no new ambiguity warnings. I am not merging or reordering the remaining imports, which keeps the change small. The companion files get the same treatment: only unused imports go, and no logic changes.

There is no runtime behaviour to test directly. The check is that the solution builds with no new warnings, that derived controllers still compile against the remaining protected members, and that the procedure edit page still renders the sub-type-of-contract and justification fields as before.